The Y-axis collection still wires items to their owner through `setYAxisParent` and triggers a redraw with a lowercase `refresh`. Meanwhile the axis classes are moving to one shared, consistently named API: `RecalculateTicks`, `CalculateMajorTicks`, `GetOriginalMajorTickMarks` and similar. Because of these leftover names, the collection's members no longer line up with that API. The collection should attach, detach and refresh axes through the shared naming so it keeps compiling and behaving as before.

Today the collection does the same bookkeeping in several places: the indexer setter, `OnInsertComplete`, `OnClear` and `OnRemove`. In each one it hooks or unhooks `ItemPropertyChanged` and calls `setYAxisParent` with either `this.yaxisParent()` or null. After an insert it also calls `parentChart.refresh()`. The axis classes are being reorganised around a common vocabulary. The per-type tick methods such as `DoAutoLayout`, `UpdateVisibleTicks` and `PrepareMajorTickCollection` all become `RecalculateTicks`. The ownership setter on the axis is probably being renamed to `SetChartBase` in the same sweep, and the chart's refresh to PascalCase `Refresh`. Once that happens, these call sites stop resolving.

I am only renaming the calls. I am not restructuring them, and the order and arguments stay exactly as they are. In `OnClear` and `OnRemove` the axis is still disposed before its parent is cleared. In `OnInsertComplete` the refresh still runs before the exclusive lock is handled, and the existing comment still applies: if `parentChart` is unset the call throws and the lock stays held. I am deliberately not fixing that here, so the rename stays behaviour-neutral. I keep `this.yaxisParent()` as the source of the owner, though whether it should also be renamed still needs a look.

I still need to check the remaining callers of `setYAxisParent` and `refresh` in the axis and chart classes. A test should insert, replace, clear and remove axes. It should then assert that each axis's chart reference is set or cleared, that property-change notifications are subscribed only while an axis is in the collection, and that an insert triggers a chart refresh.